In the export plug-in's "sentpwobject" command handler, the local variable for the created form is named exactly like its type, ExportDataForm, so calls on it read like static calls. Give it a clear, prefixed local name that matches the project's naming conventions, without changing behaviour.

Today the "sentpwobject" case asks m_objHost.CreatePlugInForm for the ExportData form and casts it with 'as' to ExportDataForm. It stores the result in a local that is also called ExportDataForm, then calls AddItem on it with the PWObject from a_objPlugCommand.ArgIn. This compiles, but a reader can't tell at a glance whether AddItem is an instance call or a static call on the type. It also breaks the obj-prefix convention used elsewhere, like m_objHost and a_objPlugCommand. I'll rename the local to objExportDataForm and update both uses. That is the whole change: nothing else in the case moves, blnResult stays true, and the null-on-mismatch behaviour of the 'as' cast is left alone.

The same cleanup is going on in the other export files, where locals and parameters get names that say what they hold, such as objSavedCursor, objParentPWObject and a_blnEnabled. So this fits the broader pass. Since it's a pure rename, no new test is needed beyond checking that the build succeeds and sending an object still opens the export form with the item added.